When a chat is closed with Back, the conversation is not restored after Continue. Reopening the contact comes back empty or wrong, because the saved message count is not where loading looks for it. Saved chats need to replay fully, with the answers still offered.

SaveChatData writes each line under Name_0, Name_1 and so on. It then stores the count under "TotalChatDay" plus the CurrentDay pref. Its own summary admits that loading reads Name_Count. So the lines get written, but the count loading depends on is never set, and a reopened chat finds nothing to replay. The new Back button in the messages panel calls SaveChatData, and the test that saves on Back and replays after Continue exposes the gap.

The simplest fix is to write ChatData.Count under this.Name + "_Count", matching the key scheme of the lines. I'm choosing that over changing the loader to read a per-day key. The count belongs to the contact, not the day, and the loader probably shouldn't have to know CurrentDay. Something else may still read the "TotalChatDay" key, so I still need to search for it. The replay test should pin down the Sender text, the You answer, and the next offered Answer.